The Captiva import class is hard to read and easy to misuse. The field holding the Captiva site ID is named as if it were a shop code, yet the client's shop code is a separate value, so the two are easily confused. The product import method name is misspelled, and so is the local holding the journal response. A needless cast sits on the payment type copy. Please tidy these names so the code says what it means, without changing what gets imported or deleted. This is part of a wider naming and spelling cleanup across the integration projects.

The import class keeps two identifiers. `_clientCode` is written into every `ShopCode` column. The private `_shopCode` is an int that `ImportDate` sets from `config.SiteID`. That int then goes into `StockItem.SupplierCode` (as a string), into `Transaction.ShopTillNo`, into `CaptivaSplitProvider.Get` and into `APIUtils.GetProductInfo`. So a field called shop code never holds a shop code. It holds the Captiva site number. The XML comment on the field talks about shopCode, but the value is always the site ID. Anyone reading `ShopCode = _clientCode` next to `ShopTillNo = _shopCode` has to stop and work out which is which. `ClearTables` adds to the confusion because it takes a parameter also called `shopCode`, and `ImportDate` passes the same site ID into it.

I want the name to follow the value. I'll rename the field to `_siteID` and the `ClearTables` parameter to `siteID`, and update its param doc. I'm not adding a new config property or changing the type. The value still comes from `config.SiteID` and is still an int, so every use keeps its meaning. The two delete statements in `ClearTables` must come out the same after the rename. The StockItem delete still filters on `SupplierCode` against the site ID. The Transaction delete keeps its existing conditions, including the repeated `ShopTillNo` test against both the field and the parameter. That repetition deserves its own look later. This pass is only about names, and I don't want to slip a query change in under a rename.

The other items are small. `ImportProdcuts` becomes `ImportProducts`, and the string in its `LogService.WriteErrorEntry` call changes to match, so error logs name the real method. The method is public, so I need to check the rest of the solution for other callers. `ImportDate` calls it, and any other caller has to be renamed at the same time or the build breaks. The local `respose` in `ImportDate` becomes `response`. That matches the `_xmlResponse` spelling fix being made in the API response class as part of the same sweep.

On the discount transaction, `AccountPaymentType` is copied from the main line with an `(int)` cast. Because the target and source are the same property on the same type, the property is probably already an int, and the cast does nothing. I'll drop it and let the compiler confirm the types match. If it turns out to be an enum or a nullable, the build will say so and I'll put the conversion back.

Alongside this file, the same cleanup renames `GetLastSuccesfulLogDate` to `GetLastSuccessfulLogDate` and updates its caller. It replaces the literal `1` and `0` on the purchase invoice with the `DirectionEnum.Receiving` and `UnitIdentifierENum.Unknown` casts, and removes a meaningless `#region fgsdf` with its matching `#endregion`. Those are separate files, but they belong to the same pass and should build together.

Since nothing is meant to change in behaviour, the test should pin down the data, not the names. Importing one date for a known `config.SiteID` should write StockItems whose `SupplierCode` is that site ID as a string. The sale, discount, payment and miscellaneous Transactions should all carry `ShopTillNo` equal to the site ID and `ShopCode` equal to the client code. Running `ClearTables` for that date and site should delete the same rows as before. A discounted order line should produce a discount row whose `AccountPaymentType` equals the parent line's. Finally, a product that throws during import should still log under the method's name, now spelled correctly.